In the OverDrive5 graphics runtime, the reported memory clock values per performance level are swapped. The "current" list shows the default (optimal) level's memory clock and the "default" list shows the gaming level's. They should be the other way around, so that tools and users reading current versus default memory clocks see correct figures.

Inside the per-level loop, the code fills `MCTListListC_` (current) from `defaultLevel.MemoryClock` and `MCTListListD_` (default) from `currentLevel.MemoryClock`. The comment even says the current list gets the optimal level and the default list gets the gaming level. That is backwards from what the list names mean. Any consumer comparing current with default memory clock gets swapped numbers. The fix is to assign `currentLevel.MemoryClock` to the C list and `defaultLevel.MemoryClock` to the D list, and to reword the comment to match. I leave the min and max lists alone, since they come from `odGamingCapabilitiesEx.MemoryClockRange` and are not part of this mix-up.

The core clock assignments just above use the same crossed pattern: `GPUCurrentMHzValue` is set from `defaultLevel.CoreClock` and `GPUDefaultMHzValue` from `currentLevel.CoreClock`. I'm scoping this fix to memory clocks, but those lines still need a look. I also need to check whether anything downstream swaps C and D back to compensate. A test should feed distinct current and default memory clocks for a level and assert that the C entry holds the current value and the D entry holds the default value, at each index `i`.